Tapping a scene button in the menu a second time while a scene is already loading starts another load. This can stack loads or race them against each other. Once a load is underway, further presses of any of the menu's scene buttons should do nothing.

Each of ToGame, ToTreasure, ToHologram and ToAR turns on loadingImage and loadingText and then probably starts an async scene load that it keeps in the asyn field. Nothing checks whether asyn is already set. A double tap, or a press on a different button while the first load runs, starts a second load and overwrites asyn. The first operation is then no longer tracked, and the loading UI may be driven by the wrong one. The simplest fix is to return early from each entry point when asyn is not null, so the first request wins and the loading UI is not re-run.

I could disable the buttons instead, but that means extra UI wiring for each button. The field already records that a load is underway, so it works as the guard. This relies on asyn starting out null and being set only when a load begins. I still need to confirm that, and check whether asyn is ever cleared when the scene changes. A test should press two buttons one after the other and confirm that only one load starts.